The pet skill info tab content view in TabPetSkillInfoContent carries a pile of using directives that nothing in the class needs. They clutter the header, hide the view's real dependencies and tie it to namespaces it does not use. Remove the unused imports so the file reflects what the class actually depends on.

TabPetSkillInfoContent imports namespaces that look left over from earlier work. These are the server request namespace, the resource cache namespaces (resourceCache, its dataAssets and gameResAssets subspaces), the struct namespace, ui.model, core.io.zenum and the oddly nested com.obrevel.xy.com.obrevel.xy.actions. It also imports namespaces it probably does use: broadcast, commons.data, player data and messages, UnityEngine, pet DTOs, player data, the pet module and services. I plan to drop only the first group and leave the rest alone.

I won't go by name alone. For each namespace I drop, I still need to check the class body and any extension methods or enum types that might resolve through it. Types like the asset caches or struct helpers can be used without a qualified name, so this needs a careful look. If something still resolves through a dropped namespace, the file stops compiling, so a clean build is the real test. Nothing at runtime should change, and no other file needs editing for this.